Saving in the POS settings edit screen goes ahead even when the fields fail validation, so an invalid IP, port, terminal name or key setting can still be written to the model. The save should stop while any field error is present. Messages left over from an earlier attempt should not linger once the input is fixed.

The save handler checks IP, port, terminal name and the terminal key name, password and version. It sets the matching *Error property when a value is bad, and in some branches clears it to null. After those checks it carries straight on: it assigns Model.LocalInterfaceId from SelectedAddress and goes on to persist. The errors are only shown to the user; they never stop the save. There is a second problem. Some errors are checked only under certain terminal models (EService or PolCard). If the user switches model, an error set for a field that no longer applies may never be cleared.

I'll reset all six error properties to null at the start of the method. That way each attempt starts clean. After validation, I'll return early if any of them is non-null. I'm keeping the per-field errors rather than adding one summary flag, because the UI probably binds to each of them. Tests should check that a bad port stops the save and leaves Model unchanged. They should also check that fixing the input and saving again clears the message and saves.